When a trend is run on a dataset whose revisions have data period dates, the Excel export's upload time column shows the data period instead of when the revision was uploaded. Each revision row should show its real upload time beside its data period.

In the per-revision branch of the trend export, the upload column is written straight from p.UploadedDate. For datasets with data period dates, the point's date is the data period, so the "upload" cell ends up repeating the period rather than the real upload time. The data period cell already gets its value correctly by looking up the revision in allRevisions, which was replaced during the last run. I can use that same lookup for the upload time. I'll move it out of the datasetHasDataPeriodDates block so both cells share one rev, and take rev.UploadedDate. If no matching revision is found, I'll fall back to p.UploadedDate, so that case behaves as it does today.

The test should run a trend on a dataset with data periods and export it. It should then check that row 2 of the "Workbook Trend" sheet has revision 1's stored UploadedDate in "dd MMM yyyy HH:mm" in column 2, and its period "30 Nov 2025" in column 3.